Tidy the generic field accessors on this row wrapper in namespace PSI. The getter stores its result in a temporary local before returning it, and the setter casts the value to object for no reason. Both should read more plainly, with no change in behaviour for callers.

The getter reads this.Row[columnName]. When the cell is DBNull it returns default(T). Otherwise it unboxes with (T), so T must match the stored type exactly. It then assigns the result to a local called field and returns that local straight away. The local adds nothing, so I return the conditional expression directly. The surrounding try/catch and the comment about unboxing and DBNull still apply as they are. SetField casts value to object before assigning it to the row indexer. That indexer's parameter is already object, so the compiler boxes the value implicitly and the explicit cast is noise.

None of this changes behaviour. An int column read as long still throws InvalidCastException inside the try. A null cell still returns default(T). A test should confirm that a SetField then GetField round trip returns the same value for a value type and for a string, and that a DBNull cell still gives default(T).